On the main menu, three things built by this setup code misbehave. Switching a character-select toggle does not change the chosen character. The rebirth window is visible from the start, when it should stay hidden until the menu opens it. The build confirmation's Yes and No buttons show no cursor when selected with a joystick, unlike the facility and build buttons. The menu should behave the way the editor-made screen does: toggles switch the character, rebirth opens only on request, and Yes/No show their selection cursor.

Right now each `m_toggle` on the select component is only put into the select's ToggleGroup. Nothing is attached to `onValueChanged`, so flipping a toggle moves the group's state but never reaches `ChangeCharactor`. Separately, the "SetRebirth" object is created with `Obj` and left active. Its window therefore sits on screen instead of waiting for `MainMenu.OpenRebirth`. Finally, only "facilityButton" and "buildUpButton" get a `buttonScript`. The `MainMenuBuildUpButton`'s `m_confirmYesButton` and `m_confirmNoButton` have none, so they show no cursor.

For the toggles, I add a listener that calls `SelectCharactor.I.ChangeCharactor()`, matching the editor's event. I go through the singleton rather than the `select` instance in hand because the screen is copied and the copies share the event. The call should land on whichever copy is open, not the one the listener was built from. The bool argument is ignored. In a toggle group, switching probably fires twice (one off, one on), so `ChangeCharactor` runs twice. That mirrors the editor wiring, but it is worth checking that a repeated call is harmless.

SetRebirth just needs `SetActive(false)` after creation. For Yes/No, I reuse the `With<buttonScript>` pattern. `buttonScript` probably expects an `m_joyStickButtonImage` to draw its cursor, so I give each one a placeholder Image made under that button. How `buttonScript` behaves with a missing image still needs a look. A test should pin down three things: a toggle change invokes `ChangeCharactor` on the open select, SetRebirth is inactive after building, and both confirmation buttons carry a `buttonScript` with a non-null joystick image.